The collector no longer builds against the current collection library. Its code refers to enum members by names such as Success, Cancelled, Error, No, Cancel, Continue and Remote, but the library's enums for upload status, prompt results, quit/continue results and target protocol now use different names (OK, CANCELLED, ERROR, NO, CANCEL, CONTINUE, and a protocol value for SSH). Update every reference so the project compiles again. Upload-complete handling, credential prompts, retry prompts and quit dialogs must behave exactly as before, including the SSH-specific sudo and su credential path.

The upload-complete handler checks the status against UploadWebApiCompleteStatus.Success, Cancelled and Error. When there is no current asset type, it reports the matching ProgressStatus through AppRunner.CollectionDone. Otherwise it calls currentAssetType.CollectionComplete. The overrides return MessageBoxPromptResult.No and MessageBoxPromptResult.Cancel, and the quit prompts start from MessageBoxPromptResultQuitContinue.Continue. The VMware cluster selection defaults to MessageBoxPromptResultOkCancel.Cancel. In two places the code tests for TargetProtocol.Remote to pick the SSH-only behaviour: the retry prompt during discovery errors, and the credential call that passes the sudo and su fields. None of these member names match what the library's enums define today, so the file fails to compile.

I am only renaming references to the library's current member names. I considered adding a local mapping layer or aliases that keep the old friendly names. That would leave two vocabularies for the same values and one more thing to keep in sync. Using the library names directly matches what the related files need: the VMware modal, the status controller, the import-server-list service, the collector that adds remote targets, and AppRunner all move to the same names. MessageBoxPromptResult.OK already compiles near the end of this file, which suggests the upper-case form is the library's convention.

The protocol mapping needs the most care. TargetProtocol.Remote has to become PLOG_ADD_TARGET_SSH. In the import service, Windows targets map to PLOG_ADD_TARGET_WMI and Linux targets to PLOG_ADD_TARGET_SSH. In the collector, the old Ssh value also maps to PLOG_ADD_TARGET_SSH. So the SSH branch here must use the SSH value. Otherwise the sudo and su fields would stop reaching SetTargetCredentials, or the retry prompt would appear for the wrong targets. I will also reword the nearby comments from "Remote" to "SSH" so they describe the condition accurately. One thing still needs a look: whether another TargetProtocol member was also meant by Remote. If one was, the SSH checks would be too narrow.

The status mapping stays one-to-one. OK leads to Complete, CANCELLED to Cancel, and ERROR to the error path, which logs and updates the progress bar. Any other status still only clears IsCollecting, as the comment in that block says. The log text "returned UploadWebApiCompleteStatus.Error" is a plain string, and I will leave it as it is. Changing the message is not part of making the build work.

Other files have to change at the same time, or the build stays broken. The status controller compares against WebServiceStatus and TargetStatus. AppRunner tests CommandLineOptions flags and the QUIT result. The import service chooses credential types. The collector passes RemoteTargetOptions. There are probably more references in files I have not gone through yet, so I will search the whole solution for each old member name rather than rely on the compiler stopping at the first error.

Testing starts with a clean build. After that, a test should fix the upload-complete mapping for all three statuses, in both the asset-type branch and the no-asset-type branch. It should confirm that an SSH target gets the five-argument credential call while other protocols get only the user name and password. It should also confirm that the retry prompt appears only when the current protocol is SSH and the target is not already being retried. Finally, the quit prompts should still default to CONTINUE if the dialog sets nothing.